The direction type for graph relations has several names for the same idea: In, Incoming, Input and Up for one way, Out, Outgoing and Down for the other, and All for both. This makes callers guess which spelling a method expects. One consistent set of direction names is wanted across rendering, storage and plugins.

Today, when collecting connected shapes in the rendering code, the first block runs for Direction.All or Direction.In. It gathers shapes pointing towards the entity through GetSourceShapes. The second block runs for All or Out and gathers shapes the entity points to through GetTargetShapes. Other callers express the same two meanings with Incoming/Outgoing, Up/Down and Input. I am settling on three names, framed by the entity's role on the edge. Target means incoming edges, Source means outgoing edges, and Both means all of them. Here, In maps to Target, Out maps to Source, and All maps to Both. The order stays incoming first, then outgoing, and the shared limit still applies to both blocks.

Every caller has to move to the new names. That includes the Predecessor ? Up : Down choice in business objects, the AML converter, the SQL switch in database storage, the converter operation's default of Input, and the layout config provider. Two edge cases need a look. The layout provider treats a direction of 0 as "either way", so the numeric value of the enum members probably has to stay compatible. The "Direction" setting is also parsed by name, so stored configurations may still use old names. A test should pin down that Target returns only incoming shapes, Source only outgoing ones, and Both returns incoming shapes first under the shared limit.